The COM interop interface declarations, such as IDerivedBoolean, mark their interface kind and type-library flags with bare numeric casts that readers cannot interpret without looking them up. Each declaration should state those settings by meaning, so they are easy to review and keep consistent.

Today IDerivedBoolean carries InterfaceTypeAttribute((short)2) and TypeLibTypeAttribute((short)4112). The 2 is the IDispatch interface kind. 4112 is 0x1010, which is the hidden flag (0x10) combined with the dispatchable flag (0x1000). Both attributes also take the framework enums, so I can write ComInterfaceType.InterfaceIsIDispatch and TypeLibTypeFlags.FHidden | TypeLibTypeFlags.FDispatchable. These resolve to the same underlying values, so COM behaviour, dispatch and metadata should not change. Only readability improves. I prefer the enums to a named local constant because they are the framework's own vocabulary and need no extra definitions.

The same pattern repeats across the sibling interfaces, including ICoord, IDataCoord, IFillStyle, IGridLines and IDerivedDouble, so I update all of them together. Other files probably need the same treatment and still need a look. A mixed flag value would need its own decomposition, so I want to confirm each file really uses 4112 before I swap it. A reflection test could check that the attribute values on these interfaces equal 2 and 4112 both before and after the change.